Choosing Help in the contact book's menu currently just shows an "Unable to open http://…" message instead of opening the online manual. Help should pass the manual's address to the system so it opens in the user's default handler, as users expect.

The current test for Help pins down the broken behaviour. It hooks OnMessage, clicks miHelp, and asserts that the shown text starts with "Unable to open http://". So the Help handler tries to open the manual, fails (probably because nothing in the test environment handles the URL), and reports the failure. That is an accident of the environment turned into a spec. I want the test to check what Help should do: give the manual's address to the system opener. The About half of the test stays as it is.

The test should swap in a fake opener on the fixture, click miHelp, and assert that exactly one address was opened and that it equals the online-manual address. That pins down the exact URL, not just a prefix. It also pins down that only one open happens. The fixture probably needs FakeOpener and Opened(count) helpers, and the app needs a replaceable opener seam. Both still need a look.